The booking page models are hard to read and easy to break. Activity names such as "Fertigation" are hard-coded as string literals in the conditions that hide the end time and the BBCH row in Wein mode, so a typo or a renamed key would silently show the wrong form. Local names like `info`, `sep` and `msg` say nothing about what they hold, and the end-time setter uses a throwaway temporary. The forms should become easier to follow, with activity keys taken from one authoritative place per activity, and nothing visible to the user should change.

This page model builds its form in `ReloadData`. The "Zeitraum" group adds "Ende" only when the app is not in Wein mode or the activity `key` is not "Fertigation", and then only if `sl_mode` is off. The "Schläge" group, held in a local called `info`, shows either a required button, stored in `sep`, with the message "Kein Schlag gewählt", or the chosen plots. It then adds "Teilfläche" (1 to 100) and, under the same Wein/Fertigation test, "BBCH", but only once a Schlag is set. The save path catches `SQLiteException` into a variable named `msg`, which is really an exception. `EndTimeSelected` clamps `endTime` to the start and writes it through a temporary string.

The real risk is the literal "Fertigation", written twice and compared with `string.Equals`. If the key stored in `ActionBuchung.Taetigkeit` ever drifts from this spelling, Wein users would suddenly see an end time and a BBCH row on the Fertigation form, and no compiler would notice. The sibling page models have the same pattern with "Beregnung", "Ertragsregulierung" and "Aussaat". I want each comparison to use the key defined on the activity class, `ActionFertigation.DBKEY` here. I need to confirm the constant holds exactly "Fertigation", or define it with that value, so that the existing TMP rows still match.

I could add a shared helper such as an `IsWeinFertigation` property, or collapse the two conditions into one local bool. That would reshape the logic, though, and I want this to be a pure rename and constant swap, so that the result is easy to compare with today's behavior. So I leave both conditions in place and only change what they compare against. I rename `info` to `schlagGroup` and `sep` to `selectSchlaegeProperty`, and I use the same names in the other page models so that the forms read alike. `msg` becomes `exc`. The temporary string in `EndTimeSelected` is inlined into the assignment to `Buchung.Ende`. The console output, `_message` and `DisplayError.Execute` all stay as they are.

There are edge cases to keep intact. When `Buchung.Schlag` is null or empty, only the required button appears: no Teilfläche, no BBCH. When a Schlag is set in Wein mode with the Fertigation key, Teilfläche still appears but BBCH does not. `sl_mode` hides "Ende" whatever the mode. The end time is still clamped when it is earlier than the start. The same renames and key swaps have to go into the Beregnung, Ertragsregulierung and Aussaat models too: their TMP lookups and their `new ActionBuchung(...)` calls should use their own activity's key, and each of those constants has to match the literal it replaces.

A test should build this page model in Wein mode with the Fertigation key and a selected Schlag, then check that the groups contain no "Ende" and no "BBCH" but do contain "Teilfläche". With a different key or mode, both rows should be present. With an empty Schlag, the group should hold only the required button with its error message. A small check that each activity's key constant equals the string stored in the database would catch drift early.